The company settings test acts on the frmCompany window as soon as it appears among the open forms. By then the window may still be filling its pages while it loads, so the test's actions can land on a half-built window. The test should wait until the window is fully up, so it runs reliably.

Today the timer tick looks for a single open frmCompany in Application.OpenForms. If there is none it returns, and otherwise it stops the timer and drives the dialog. The dialog is created inside the static ShowDialog, and it shows up in OpenForms before its load work is done. The form fills its pages during load, so the test can act on controls that are not populated yet. That makes the test flaky.

I want the tick to skip while the form is null or not yet Visible. I also want it to let a few ticks pass after that, using a seen counter captured by the closure that must reach 3. Checking Visible alone is not enough, because the pages are filled during load. A short tick grace is simpler than hooking a load event from outside the dialog. The counter is only bumped once the form is visible, so early ticks don't use up the grace. The test should still pin down the settings outcome. Nearby tests are moving to DoEvents loops, but this dialog is modal and opened inside a static method, so the timer stays.